The quiz exchange client behaves inconsistently. Loading a saved quiz list swaps in a different list object instead of refreshing the one already in use. A failed quiz download reports whatever quiz was downloaded before it. Both should stop, so pages show the right list and a failed download yields no quiz.

When SavedList is present, the code assigns it straight to ListCache. Any holder of the earlier ListCache reference, possibly including a listener that got it through updatedEvent, then keeps an object that is no longer the cache. I'd rather keep the existing instance and refill it: clear it, then add each Key and Value from SavedList. That keeps the reference stable. One edge to check: ListCache must already be non-null when this runs, so I still need a look at where it is created.

DownloadQuiz ignores the result of DownloadQuizFromServer. If the download fails, DownloadedQuiz may still hold the fields of the previous quiz, and QuizDownloaded then passes that stale SerializedQuiz and its vote and flag values on. I'll use the boolean the call returns. On failure I replace DownloadedQuiz with a fresh QuizDownloadResponse, so the event sends empty defaults instead. Subscribers need checking to confirm they handle a default response. A test should pin that a failed download after a successful one does not repeat the earlier quiz, and that the cache object survives a reload.